When a newly emitted particle is aged by its leftover sub-frame time and that time carries it past its first keyframe, the particle is thrown away and its slot reused. The particle should instead move on through its keyframes as a live particle would. It should be dropped only when its lifetime truly ends. Otherwise particles silently vanish, especially with short keyframes or large frame steps.

At emission, each new particle is set up with InitParticle and then NextKeyFrame. After that, ProcessLifeTime ages it by emitCount, the leftover time inside the frame. If ProcessLifeTime returns false, the particle is not counted, so its slot is overwritten by the next emission. A false return here only means the leftover time went past the current keyframe, not that the particle is dead. In this file the existing comment even states the drop as intended. For live particles, the update path probably advances to the next keyframe and keeps the particle unless NextKeyFrame reports the end. So new particles and live ones are treated differently.

I'll mirror that behaviour. While ProcessLifeTime is false, I'll call NextKeyFrame. If it returns true, I'll call ProcessLifeTime again with 0, because I assume the overshoot was already carried into the new keyframe. The particle is dropped only when NextKeyFrame returns false. This relies on what ProcessLifeTime and NextKeyFrame return, which I should confirm. It also relies on an assumption that still needs checking: that NextKeyFrame cannot keep returning true while ProcessLifeTime stays false, for example on zero-length keyframes. If that can happen, the loop would never end.

The same emission block exists in every layer updater, so each one needs the identical change. This file's comment has to be rewritten too. A test should emit with leftover time longer than the first keyframe and check that the particle count goes up. It should also check that a particle whose whole lifetime is shorter than the leftover time is still not counted.